Several scripts use confusing field and local names that hide what they refer to. In ArbolGrande, the wall found as "Par" is held in a field called Paredddd. In the wood-barrier scripts, targets unrelated to spikes are held in fields called Picos. These names should be cleaned up for readability, with no change in behaviour.

In ArbolGrande, Start looks up the object named "Par" and stores it in a private field called Paredddd. When Contadordemadera goes above 10, the script destroys that object and then itself. The name with repeated letters reads like a typo and hides that it is simply the wall. I'll rename it to Pared, which matches what it holds. The sibling scripts DetCieera and DetLanzadora have the same problem: their Picos fields really hold "Cierra" and "Dardosz", and the odd local ScripScriptCcierra is even reused for a Dardos component. I'm naming those after their targets too.

This is a pure rename. The lookup string "Par", the > 10 threshold and the order of destruction all stay the same. Because the field is private, no other script depends on its name. Unity serialization doesn't matter here either, since the field is private and assigned in Start. The check I care about is behavioural: cutting the tree past the wood threshold should still remove the wall object.